When a search asks for exact-name matches only, the apkpure search ignores that request. It returns the highlighted first hit and the rest of the app list whatever their names are, so asking for an app by its exact name can return a different app. With only_samename set, only results whose name equals the keyword should come back.

The search method builds its results in two places. The first is the highlighted first hit from node_first. It is always added to rt.List and is only marked IsOk when ResName is non-empty. The second is the loop over the app-list li nodes, which adds the named entries. Neither place looks at only_samename. The exact-name path through GetRes therefore probably just takes whatever is listed first, and a near name such as "Spotify Li" for "Spotify" would be accepted. I'll put the check at both places where results are collected, not filter the finished list afterwards. That keeps it next to the existing name checks and matches what the other stores are getting.

For the first hit, I'll only add it when only_samename is off or its name equals the keyword. For the list items, I'll skip them before the length check when the names differ. The comparison is exact and case-sensitive. Without only_samename nothing changes, so the unnamed first hit is still added but not marked IsOk.

A test should search for a partial name whose only hit is another app. It should check that GetRes then finds nothing, and that the same-name list count for a name shared by two apps drops accordingly.